Assets should swap their loaded level of detail based on how much of the screen they cover. When an asset is small or far away, it should show nothing and fetch no mesh. Today the "no mesh" level is called None, which reads like "no setting" rather than "hide the asset". It should get a name that says the asset is hidden.

The mesh loader builds a promise and, when asked for LodLevel.None, accepts it at once with an empty list of mesh/name pairs instead of making a request. The comment says the check must stay before AddQualityQueryParameter, because that call throws for any level missing from LodLookup. A coverage-driven component is being added. It picks a level per frame from LodSetting thresholds and disables renderers when the chosen level means "show nothing". That component needs a clear name for this state, so I am renaming None to Hidden instead of adding a second, overlapping value.

In this file the rename only touches the early-return check and the two comments that mention it. The enum itself and every other use of None elsewhere still have to be updated. I should probably also check that nothing serialized stores None by name. A test should confirm that Hidden resolves to an empty list without any HTTP call, and that other levels still get a quality parameter.